Tidy up the education info view panel so it is easier to read and maintain, with no change in what players see. The code that switches the heading to "library availability" checks a bare tab number and assigns the label twice in one line. Chained assignments carry redundant parentheses, the meter values carry unneeded float casts, and the chart slice variables have numbered names. The crime info panel's meter casts should be tidied the same way. Behaviour, labels, meter readings and chart colours must stay exactly as they are today.

At present the tab-change handler sets `m_grad.text` with a conditional that compares `index` to the literal 4. In the library branch it assigns `m_grad.text` inside the expression and then assigns the result to `m_grad.text` again. The label ends up correct, but a reader has to untangle a nested assignment to see that. `OnLocaleChanged` repeats the same bare `4`. The same handler already turns `index` into a sub-mode with `(InfoManager.SubInfoMode)index` when it calls `SetCurrentMode`, so the code assumes that tab index and sub-info-mode value line up.

Given that assumption, I want both comparisons written against `(int)InfoManager.SubInfoMode.LibraryEducation` instead of `4`, so the check says what it means. I could add a local constant for the library tab index. That would give the same idea a second name, though, when the enum member already exists and the handler already relies on the mapping. I still need to check that `LibraryEducation` really has the value 4 in the enum. If it doesn't, this rewrite would quietly move the heading switch to a different tab. The inner assignment in the conditional goes away completely, leaving one plain `cond ? a : b`.

The other edits are purely about readability. The chained width assignment in the campus-hidden branch and the shared level-3 rate, capacity and need assignments lose their redundant parentheses. Assignment is right-associative, so the order and the values stay the same, and all four tabs still get 162.5. In the chart setup, `slice`, `slice2`, `slice3` and `slice4` become `uneducatedSlice`, `educatedSlice`, `wellEducatedSlice` and `highlyEducatedSlice`, which match the slice indices 0 to 3 and the colour fields used with them. The slightly odd pattern where each slice sets `outterColor` through a fresh `GetSlice` call and `innerColor` through the local stays as it is. Changing that is not what this cleanup is for.

The `(float)` casts on the meter values can go only if what they wrap converts to float implicitly. `InfoViewPanel.GetPercentage`, `EducationInfoViewPanel.GetValue`, and `crimeRate` in the crime panel probably return or hold integers, and in C# an int becomes a float without a cast. I need to confirm those return types before I drop the casts. If any of them returns a double, removing the cast will not compile, and that tells me straight away. The crime panel's `m_JailMeter` and `m_SafetyMeter` get the same treatment so the two panels stay consistent. I leave the comments there alone, because they describe behaviour that does not change.

Edge cases are few because nothing is meant to change at runtime. The ones worth thinking about are the heading label when the library tab is selected during a locale change, and the campus-hidden layout, where the widths must still come out the same. Inside the district branch, campus and university still share the `GetEducation3*` figures. The tab unlock refresh after the update block is untouched.

For checking, I would pin down that choosing the library tab shows the library-availability text, that every other tab shows the graduated text, and that a locale change while on the library tab keeps the library text. A quick check of the elementary, high school, university, campus, library, jail and safety meter values before and after, with the same district data, should show identical readings. The chart slice colours should still match the four education colour fields.